When an invoice is sent to the garreRel marketplace and the marketplace rejects the upload, for example because a position carries a line ID that the marketplace order does not have, Plattform_sendeRechnung still returns true. The caller then treats the invoice as delivered even though the marketplace never accepted it. A rejected upload should be reported as a failure that carries the platform's error text, the same way a failed return report is reported, so that the invoice is not wrongly marked as sent.

In the garreRel branch of Plattform_sendeRechnung, the method collects the shipping line IDs and calls garreRelAPI_uploadInvoiceOrderId with an out strFehler. It then ignores both the result and the error text and breaks out of the switch, so the method ends up returning true. A comment there already admits that the upload error is not checked. The doc comment says the method returns false only for missing data: the invoice, its positions, the shipping row, the line IDs or the PDF.

I could return false on a failed upload. But false already means that input was missing, and the caller would lose the marketplace's reason. The return-report path already throws with the platform's text, so I will do the same here. If garreRelAPI_uploadInvoiceOrderId returns false, I throw an ApplicationException with strFehler. The summary comment needs to say that the method throws when the upload fails. Callers that expect only a bool probably need a look to make sure they handle the exception rather than crash.

The test should use the local MarketplaceApiServer stub, loaded with order 7001 whose only line is 70011, and point ValdeZa.ini at it. It then creates an order whose position has strQBLineID 70019. It builds the invoice with erzeugeRechnung and writes a dummy PDF at getPDFFilePathRech, so that none of the missing-data checks return false early. The upload has to be the step that fails. The test asserts that an ApplicationException is thrown and that its message contains 70019, which shows that the platform's error text reaches the caller.